When the assembler builds an Android (ARM64) object file, two kinds of data are placed in the wrong section or get the wrong relocation. Absolute addresses stored in data are sent through the ARM64 code path, and ADRP/ADD page relocations assume section 0 maps to symbol 1 and everything else to symbol 2. Data-address fixups should get proper AArch64 64-bit absolute relocations, and page relocations should refer to the label's real section, so linked Android objects point at the right places.

Today, when AndroidObject is set, the fixup loop hands every fixup to RelocateArm64, DataAddress ones included. That routine deals with code relocations such as ArmPage (275) and the low-12 add (277). It has no branch for 64-bit words sitting in data, so a pointer stored in a data section never gets a relocation of its own. The generic DataAddress branch below it already does what I need. It resolves the target through symbolSection[sectionIndexes[label.Section]], adds label.Offset to the addend, and writes into dataRelocations for the fixup's section. Its only x86-specific part is the hardcoded type 1 (R_X86_64_64). So I will let DataAddress fall through to that branch on Android too, and pick 257 (R_AARCH64_ABS64) when AndroidObject is set. That is better than duplicating the logic inside RelocateArm64.

The page relocation has a second problem. It maps label.Section == 0 to 1 and anything else to 2. That breaks as soon as there are more than two sections, or when the section-symbol numbering differs. I will use the same symbolSection/sectionIndexes lookup as the data path. Externals still get rejected before this point. A test should assemble an arm64 Android object with a data pointer to a label in a third section, and check that the relocation is type 257 against that section's symbol with the right addend.